Death spikes don't kill the character in a scene that has no level logic, sound effects or game timer, such as a title scene whose camera circles the character. The character should still die and go ragdoll there. Reusing the character outside a full level shouldn't break its death handling.

The character controller assumes a full level is always present. In both kill-floor paths it calls `_logic.IsInputLocked()` with no null check. `ActivateRagdoll` calls `_SoundEffects.PlaySound` for the Die sound, and for the Splosh sound when `_levelHasWater`, also unguarded. When the level logic or sound object is inactive or missing, these references probably come up null. The collision handling then faults before the ragdoll starts, so the character survives.

I'll guard each use instead of requiring a level to exist. A missing `_logic` should count as "not locked", so death still happens. A missing `_SoundEffects` should just skip both sounds. The ragdoll itself must still switch on.

The test loads Man1, deactivates Logic, Sound and the `GameTimer`, and sets `ForceEndlessSpin` to mimic a title camera. It then sends collision enter and stay against a ground collider that has `DeathSpikes`, and steps once. It asserts that `alive` is false and that a ragdoll rigidbody is no longer kinematic.